The K-factor formulas for contractions and enlargements treat the taper angle as radians, while callers naturally pass degrees (for example 180 for a sudden enlargement). This gives wrong K values. The angle should be taken in degrees so that results match Crane's tables.

Right now KFactorFormula1, 2 and 3 pass 0.5 * Angle straight to Math.Sin, so the angle is read as radians. The example program gets around this by handing Math.PI to KFactorFormula4 for a sudden enlargement. Meanwhile an existing test already calls KFactorFormula7 with 180 and expects a strange sqrt(0.893996664) term, which is simply what sin(90 radians) produces. Crane states angles in degrees, so I'm changing the sine arguments to convert degrees to radians in place. I could have made callers convert instead, but that would leave the API inconsistent with the reference. With degrees, 180 gives sin(90°) = 1, so the Angle > 0 branches yield the sudden-enlargement values.

Every caller then needs updating. The example switches from Math.PI to 180. In the tests, 60 replaces PI/3 and the 180 case becomes 1.6 + 6 + 9 at 9 decimal places. Separately, I'm moving the laminar friction factor from the Fanning 16/Re to Darcy 64/Re, and the transition anchor from 0.008 to 0.032, to match the Darcy turbulent value. The zone tests should pin both of these down.